The test for the empty grid only checks that nothing containing "Info:" reaches the console. That check is too loose. A stray call such as DisplayDVDEdit, or any other host output the row menu or a double-click might trigger, would slip past it. The test should fail if the host prints anything at all. The only exception is the renderer's own "mono-webkit" noise, which the neighbouring test already ignores. Both tests should also capture console output in the same way, so the two cannot drift apart and the stricter check stays easy to trust.

Two tests in this class both redirect Console.Out around the action under test. Each one saves the old writer, sets a StringWriter, and restores the old writer in a finally block. The test for a grid with no selected data row then asserts only that the text does not contain "Info:". The test for selected rows splits the captured text on Environment.NewLine, drops empty entries and lines starting with "mono-webkit", and compares the result against the exact list of expected host calls. Both tests also invoke the protected Control.OnDoubleClick through reflection with the same long expression.

The weakness is the "Info:" check. ShowCastInfo and ShowCrewInfo would be caught, but DisplayDVDEdit would not, and neither would any other host output. For the empty case the right expectation is that the host prints nothing. An exact assertion needs the same filtering the other test already does, because the renderer writes "mono-webkit" lines that are not host calls. Without that filter, asserting emptiness would probably fail for reasons unrelated to the grid.

Rather than copy the split-and-filter logic a second time, I'll pull the capture into one private static helper. It takes an Action, swaps Console.Out inside try/finally, runs the action, and returns the filtered lines as a string array. Each test then assigns that array inside the Ui.InWindow callback and asserts on it after the window closes. The empty-grid test asserts Assert.Empty; the selection test passes the array straight to Assert.Equal with its existing expected strings. I'll also pull the reflection call into a small DoubleClick helper, since both tests repeat it verbatim. A wrapper on the forms side might be nicer, but OnDoubleClick is protected, so reflection stays.

Some care is needed. The Assert.False calls on ContextMenuStrip.Visible run inside the captured action. If one throws, the finally still restores the console before the exception propagates, just as the inline try/finally did. The lines variable starts as null and is set inside the callback. If the callback never runs, Assert.Empty or Assert.Equal on null fails loudly, which is acceptable. Splitting on Environment.NewLine assumes the host writes with WriteLine, which the current test already relies on. Filtering by StartsWith("mono-webkit") matches the existing behaviour exactly, so the expected list in the second test does not change.

No production code changes. The tests should pin down two things. With no data rows, opening the context menu, double-clicking, and setting Rows[0].Selected produce no host output at all. With rows selected, the double-click, toolStripMenuItem1 and showInfoToolStripMenuItem produce exactly the three expected lines, in order. The System.Linq and System.Reflection usings are probably already present, since the existing test uses Where and BindingFlags.